CRUD.278.cs does not compile. It throws messages built from Utils.V of RID.MustQueryByPK, RID.ExpiredFromLost and RID.EnsureUsersRights, and nothing declares RID or those members. The project needs to build as a whole so that its other parts can be compiled and tested.

In this file, the Models namespace already holds hidden numbers whose getters throw A.OTWB.Hidden(), for example @User. CRUD.278.cs reads RID.MustQueryByPK, RID.ExpiredFromLost and RID.EnsureUsersRights, but no file declares RID or says what the numbers are. I could make up values, but that would invent data no file supports. So I declare an internal static class RID in ErpWeb.Services.Models with three int properties that throw Hidden() when read, the same way the neighbouring declarations do. The caller passes these to Utils.V(int), which other code is adding and which also throws. Any path that raises one of these messages therefore fails loudly instead of showing a wrong message.

I want RID in the same namespace as CRUD so the unqualified references resolve. I should check that no other RID class exists there, because a duplicate would break the build. A test can only confirm that the project builds and that reading any of the three members throws the Hidden exception.